The model project does not build. A large group of select helpers, covering tax periods, tax years, company division checks, provision headers, the exchange-rate header lookup and the calculation-currency lookup, refer to members that do not exist. These include selectors on DatabaseSelector, a cache helper, a TRYearCode property and a two-argument overload. Until these errors are cleared, nothing else in the assembly can be compiled or tested. The goal is a clean build now, without losing the existing logic. Each broken method should stay in the source with a clear note of what it is missing, so it can be restored once that dependency exists.

In this file, most of the select helpers are thin wrappers over members that are not declared anywhere. FetchTaxPeriodByID and FetchTaxPeriodByCode call DatabaseSelector.SelectTaxPeriodByID and SelectTaxPeriodByCode. The date-window helpers use SelectTaxPeriods and SelectTRYearList. Many others first load a company through SelectCompanyByID, including FetchTRYearsForCompany, FetchTRYearForTaxPeriod and all three IsCompanyDivision overloads. FetchERHeaderByCurrencies depends on a CacheHelper. GetCalculationCurrencies calls GetLastChangeLCDivisionCurrencyBeforeDate. FetchTRYearsForClosedTaxPeriodYears sorts on a TRYearCode that TRYear lacks. FetchCompanyTaxPeriodsWithLocalCurrencies passes two arguments to SelectTaxPeriodsByCompany, and no overload takes two. FetchProvHeader and SelectProvisionWithPaymentDate reach for SelectProvHeaderByID and SelectProvHeader. Every one of these is a hard compile error, so the whole assembly fails.

I could write the missing selectors myself, but I would have to guess what they return and how they filter. These methods carry exact rules in their comments. The before-date filter is strict, so a period ending on endDate is excluded. The after-date filter skips a period starting on the same end date. The interval filter only keeps periods lying fully inside the range. Disposed companies drop years that start after the disposal date. Inventing the backing queries risks quietly breaking those rules. Deleting the methods would lose the logic and the notes. Replacing the bodies with throwing stubs would compile, but callers would then fail at runtime instead of at build time. Conditional exclusion keeps the code intact and keeps misuse a compile error. I'll guard each method under a single symbol, NOT_YET_COMPILING, that nothing defines, and put a one-line reason next to each guard.

I want one guard per method, not one per region. That way each comment names the specific missing member, and a method can be brought back as soon as its own dependency lands. The three IsCompanyDivision overloads each get their own guard even though they share a cause. The guards must sit inside the existing #region/#endregion pairs and never straddle them. They also need to cover each method completely, including its attributes and doc comments. FetchCompanyCurrencyForDate runs for a long stretch, down to the groupCurrency return, so I need to confirm its guard closes after the real end of that method and not partway through.

Some methods in this file call one another. FetchCompanyTaxPeriodsWithLocalCurrencies ends by calling FetchCompanyTaxPeriodsByDates, and I still need to check whether that method is declared and compiles. Anything outside this file that calls a guarded method will now break instead. So I have to search for callers and either guard them the same way or give them a real dependency. The same cleanup is going on in the sibling helpers, for example SelectCBCsByCompanyAndDateRange, SelectGroupsWithOnlyDivisionsByCompany, FetchObjects, FilterByCalculation and the CountryCode filters. I'll keep the comment format identical across files so the remaining work is easy to find by searching.

Some methods stay live, such as the calculation-matching check that compares selectedCalc.Id with calculation.Id. I must not wrap those by mistake. Nothing in the active code path should change behaviour. The only effect should be that the broken members disappear from the compiled assembly.

For verification, the key check is that the project builds with the symbol undefined. A second build with the symbol defined should fail, and its errors should match the reasons written in the comments. That keeps the notes honest. Any existing tests that use the guarded helpers will need to be excluded in the same way, or they will stop compiling. Later, when a selector such as SelectCompanyByID is added, tests should pin the boundary rules the comments describe: strict versus inclusive date comparisons, disposal-date cutoffs, and ordering by start date.